The constructor of LdiEvaluationsApplicationService takes an ITempFileCacheManager in a parameter named "tempFileChangeManager". The name suggests a "change manager", which misleads anyone reading or maintaining the class. The parameter should be named to match its type and the property it fills.

The constructor receives an ITempFileCacheManager through a parameter called tempFileChangeManager and assigns it to the TempFileCacheManager property. The type and the property both say "cache", but the parameter says "change". That looks like a slip and makes a reader wonder whether some other change-tracking service is involved. Behaviour is fine. The cost is only in readability and in searching for the name. I'm renaming the parameter to tempFileCacheManager and updating the one assignment that uses it. The other constructor parameters and assignments stay as they are.

A parameter rename is invisible to dependency injection, which resolves by type, so registration is unaffected. A caller using named arguments would break, though. Since this is an application service built by the container, that is unlikely, but I still need to check for any direct construction, for example in tests. No new test is needed. Existing tests that construct the service only need to keep compiling.